The save file is written with whatever line ending the system uses by default, but the programs that read it back split lines on CR LF. If the default differs, a saved file can't be read correctly. Saved files should always end lines in CR LF.

Right now the save routine opens streamSAVE as a Shift-JIS StreamWriter with append False and writes every record through WriteLine. It never sets NewLine, so each line ends in the writer's default, which follows the system line end. The readers split on CR LF. On any system whose default is not CR LF, the header line "2021," & gintFileState and everything after it would not split as expected. The fix is to set streamSAVE.NewLine to vbCrLf right after it is opened. I'd rather do that than rewrite every WriteLine to append vbCrLf by hand, because there are many calls and a single setting covers them all.

One edge case is the error handler under PROC_ERR. It opens a fresh StreamWriter on the same file and then does Resume Next. That new writer starts with the default NewLine again, so it needs the same setting. The other Shift-JIS writer, stw in the sibling save routine, needs the same fix in both of its places. A test should write a file and check that every line break is exactly CR LF, including a run that goes through the handler's reopen.